The attendance record struct has field names that say nothing about what they hold. Names like firstManager, uriID, lastReason, aox, aoy, aoz and captionMap actually carry the user/enroll number, date, time, in-out mode, verify mode, device id and service name. Anyone reading or extending the code that fills records from device logs has to guess which is which. That makes mistakes likely. The fields should carry names that match their meaning, and every place that fills a record should read clearly.

In this method a default RecordStore.Record is filled from a device log entry. enrollNumber goes into firstManager, logDate into uriID and logTime into lastReason. IconTable.ClearProcess values go into aox and aoy, with aoy cast to byte. deviceName goes into captionMap. When the device-status dictionary has the messagePrefix/deviceId key, the entry's id goes into aoz. Other device readers fill the same struct the same way, so the meanings are clear from use: user id, date, time, in-out mode, service, verify mode, device id. Another reader also sets apa from a value its comment calls on/off.

I'm renaming the struct members to userId, date, time, inOutMode, service, verifyMode, deviceId and onOff rather than adding wrapper properties or comments. A pure rename keeps field layout and types. It doesn't touch how records are saved, and every use then reads plainly. dataSet and lastContainer also sit on this struct, and I'm leaving them as they are for now. The lookups from the status entry, such as .lastReason, .ael, .childData and .filterID, are on a different type, so they stay untouched here even where a name matches an old record field.

This is a compile-wide rename. Every reader that assigns these fields must change with it, and so does the RecordStore code that reads them to persist, which probably needs a look for string-based column mapping too. A test should build a record through one reader path and check that the stored row still has the user id, date, time, modes, service and device id in the same columns as before.